The generated entity classes for the gestioncacoaModel still reference the old Entity Framework types under System.Data.Objects and System.Data.Objects.DataClasses. The project is moving to the Entity Framework version that ships its object-layer types under System.Data.Entity.Core, and with that version the entity code no longer lines up with the framework types. The usuarios class and the other entity classes should reference the new namespaces throughout. Their public shape and relationship behaviour should stay exactly as they are, so callers and serialized data keep working.

The usuarios partial class imports System.Data.Objects and System.Data.Objects.DataClasses. Every navigation property also spells out fully qualified Global.System.Data.Objects.DataClasses names. Those properties are enumeraciones and enumeracionesReference, gruposusuarios and gruposusuariosReference, and the collections personas, registroentrada, registroentrada1, registrosalida and registrosalida1. They cast Me to IEntityWithRelationships and use its RelationshipManager to call GetRelatedReference, InitializeRelatedReference, GetRelatedCollection or InitializeRelatedCollection. The reference and collection property types are EntityReference(Of T) and EntityCollection(Of T) from that same old namespace.

The cause is the target Entity Framework version. It provides IEntityWithRelationships, EntityReference, EntityCollection, EntityObject, StructuralObject and the Edm attributes under System.Data.Entity.Core.Objects.DataClasses. The old names no longer point at the types the rest of the model uses. So I change both Imports lines to the System.Data.Entity.Core equivalents. I also rewrite every fully qualified Global.System.Data.Objects.DataClasses reference to Global.System.Data.Entity.Core.Objects.DataClasses.

The code suggests two ways to do this. One is to change only the Imports and drop the Global prefixes so the names resolve through the imports. The other is to keep the fully qualified form and change only the namespace segment. I take the second. Full qualification is the style these files already use, and it keeps the edit a pure namespace swap with nothing else to read.

Nothing else in these properties should move. The relationship names and role names must stay exactly as they are, because they are looked up against the model by string. That includes "gestioncacoaModel.FK_registrosalida_usuarios1" with role "registrosalida", which the comments warn has to match exactly. The double relationships to registroentrada and registrosalida stay separate collections. The collection and Reference setters keep their "If value IsNot Nothing" guard, so deserialization with a missing member still leaves the existing collection in place. The attributes BrowsableAttribute, DataMemberAttribute, SoapIgnoreAttribute and EdmRelationshipNavigationPropertyAttribute keep their arguments. EdmRelationshipNavigationPropertyAttribute is used unqualified and probably resolves through the new DataClasses import, so that import change is what keeps it compiling.

This is not a one-file job. The other entity classes need the same treatment: tiposregistroentrada's Imports and navigation properties, and the estadisticas and estadisticascargatrabajo classes. For those two, the EdmEntityTypeAttribute, the Inherits EntityObject base and the StructuralObject.SetValidValue calls move to the new namespace. I still need to check the context class, the EdmRelationshipAttribute assembly declarations, the project's references and any hand-written code that uses ObjectContext or ObjectQuery. If any of them is left on the old namespace, the build will mix two incompatible sets of types. A project-wide search for System.Data.Objects should come back empty when I'm done.

For testing, the main check is that the project compiles with no remaining reference to the old namespace. Beyond that, a test should load a usuarios entity and confirm that enumeraciones and gruposusuarios resolve through their references. It should confirm that personas, registroentrada, registroentrada1, registrosalida and registrosalida1 come back as non-Nothing collections. Adding an item to registroentrada must not make it appear in registroentrada1. Finally, a data-contract round trip should show that a missing collection member leaves the current collection untouched.